On Mono, the meeting grid marks an edit as pending as soon as the blank new row becomes current, for example after a delete, before the user has typed anything. Only a real user edit should count as pending, so that nothing is saved that the user never changed.

Today grd_UserAddedRow fills the new row with the main employee as leader, today's date and a meeting type, mirrors the type into cbo3, and then sets bChanged = True unconditionally. On .NET this event fires only once the user types into the new row, so the flag is right there. Mono raises it as soon as the new row becomes current, including after a delete. The defaults then count as an edit and SaveData1 later sees a pending row that the user never touched. The defaults alone should not count as an edit.

I'd rather not drop the flag entirely, because a real keystroke in the new row must still count. So I keep the bChanged and nIndex values from before the handler runs. After the Try, I set bChanged to its old value Or grd.IsCurrentCellDirty. When the cell is dirty, nIndex becomes the current row's index; otherwise it keeps its earlier value. That way a pending edit in another row is neither lost nor redirected to the new row.

This runs outside the Try, so it also applies when filling the defaults throws. One risk needs a check: if CurrentRow can be Nothing while the cell is dirty, reading its Index would fail.

Related Mono quirks show up elsewhere. Rows must be cleared before columns. Loading rows must reset bChanged and nIndex. The Delete key needs explicit handling. A test should pin down that choosing another row after the list loads writes nothing back, for example that a trailing-space title stays untrimmed.